The social page is split across several partial class files that disagree with each other, and it no longer works as one feed. One part builds two separate Twitter and Instagram carousels from bindable feed properties. Another part expects a single list. The card bindings are inconsistent: some fields read from the post directly and others read through its SocialPostItem, so parts of a card come up blank. The page should show one scrolling feed of posts from both networks that loads more as the user scrolls. It should show the loading indicator while busy and hide the list when offline.

Right now this partial of SocialPage is marked for XAML compilation. It declares two bindable properties, TwitterFeeds and InstagramFeeds, typed as SliceObservableCollection of Jalvenia.Model.PostItem. Its constructor calls InitializeComponent, builds two card templates in code, and assigns them to InstagramCarousel and TwitterCarousel. Last, it sets the BindingContext to a FeedsViewModel built from the stored auth token. Another partial also declares a SocialPage constructor and calls SocialListView.Init(70). A third partial works against a NewSocialVM and clears viewModel.SocialList. Three files describe two different pages, and the class cannot have two parameterless constructors.

The card templates have their own problems. The template in the variable twitterTemplate uses InstagramBoldStyle and InstagramRegularStyle. The one in instagramTemplate uses TwitterBoldStyle. So the names are swapped against what each card looks like. The binding paths are also mixed. The first card reads its avatar through SocialPostItem.SocialPosterAvatarUrl, but its poster name, thumbnail, message and created time read straight off the item. The second card reads everything directly. Whichever item shape the list gets, some of these fields will not resolve.

My plan is to drop the carousel approach and the two feed properties. In their place I'll write a private InitializeComponent in code that builds the page's whole content. I'll rename the two template variables so each matches its style. I'll also point the poster name, user name, avatar, thumbnail, message and created-time bindings through SocialPostItem, so both cards agree. The icon binding stays on the item as it is. The list is an InfiniteListView with HasUnevenRows on, because the two cards have different heights. Its ItemTemplate creates a ViewCell holding a StackLayout with both cards, each made fresh from its template's CreateContent, and each card should only show for posts of its own network. I bind ItemsSource to SocialPosts, HasMoreItems to HasMoreItems, LoadMoreCommand to LoadDetailsCommand, and IsVisible to IsNotBusyAndConnected. An AbsoluteLayout puts the ProgressDialog under the full-size list, so the dialog is only visible while the list is hidden. I considered keeping the XAML list and only fixing its template. But the carousel fields and the XAML-defined SocialListView would still have to be reconciled, and building everything in code leaves one source of truth. The XamlCompilation attribute therefore goes from both partials, and the matching XAML file probably has to be removed so the generated InitializeComponent doesn't clash with mine.

Other pieces have to move with this. This file no longer sets a BindingContext, so the NewSocialVM held by the other partial has to become the context. It also needs to expose SocialPosts, HasMoreItems, LoadDetailsCommand and IsNotBusyAndConnected, which still needs a look. The connectivity handler should clear viewModel.SocialPosts instead of SocialList, keeping the null check for events that arrive before loading. The empty OnItemSelected comes out of that partial, because I wire ItemSelected here and the handler has to live in exactly one place. The constructor and the Init(70) call go from the other partial, which drops that caching setup. I still need to confirm that exactly one constructor remains somewhere that calls InitializeComponent.

Then the edge cases. Every cell builds both cards, and each template factory runs again per item. So controls and the DateToHumanizer converters, read from each layout's own Resources, are never shared between cells. The resource key must stay identical where it is added and where it is read, or card creation fails. Posts with no thumbnail still get the fixed orientation height, so the layout doesn't depend on image loading.

A test should check three things. Building the page yields an AbsoluteLayout containing the progress dialog and the list. The list's ItemsSource follows SocialPosts on the context. And a post's name, message, thumbnail, avatar and time come through in a created cell. It should also check that the list hides when IsNotBusyAndConnected is false.